Several server calls misbehave. On non-Android builds the update check still asks Android for a version name, and on Android the comparison treats "1.10" as older than "1.9", so some up-to-date players are told to update. The spinning activity indicator often stays on screen after a server call has finished. When progress is sent while offline, the retry from the connection-error dialog sends an empty event. And if the player's private info cannot be created, the account is still registered without it. Each case should fail cleanly or retry with the right data.

Start with the update check. The code now always calls GetAppVersionName_Android and then compares m_AppVersion with m_GlobalOperationalStatus.CurrentVersion using string CompareTo. That is a culture-sensitive string comparison, so "1.10" sorts before "1.9" and a newer app is told it is outdated. Off Android, the version name cannot be read at all. I will only read and compare the version when Application.platform is Android. The comparison will build System.Version objects for both sides, so each dotted part is compared as a number. An edge case: Version needs at least a major and a minor part. A bare "1", or a suffix like "1.2-beta", would throw. I am assuming the store version name and the server's CurrentVersion are plain dotted numbers, which probably needs a check against the real values.

The activity indicator: several methods end with StopCoroutine(fadeInCoroutine) but never call Handheld.StopActivityIndicator. Stopping the coroutine stops the fade but does nothing to an indicator that is already showing, so it stays up. In each place where the fade coroutine is stopped at the end of a call, I will stop the indicator right after it. That covers the serial-number check, the two result-returning calls, sendProgressInfo, sendBaseInfo and the re-login path. I am not adding a stop wherever the indicator starts. Pairing it with the existing StopCoroutine keeps the cleanup in one spot per method.

sendProgressInfo stores m_RetryEventArgs = eventArgs. That is the same dictionary object, and the method calls eventArgs.Clear() right after Dispatch. So a later retry from the connection-error dialog sends an empty dictionary, and the treasure type is lost. I will store a new Dictionary copied from eventArgs and dispatch that copy. The caller's dictionary can then still be cleared as before. Dispatching the copy also means any delayed serialization in Dispatch probably cannot see the cleared contents. I need to confirm the offline early-return branch runs after the copy is made, so the retry has data; from the method's order it does.

createUser adds InfoObjectId straight from CreatePrivateInfo. If that returns string.Empty, the user is registered with no link to their private info, and every later lookup on it fails. I will check for the empty string before adding the property. On failure it sets m_isFaultFlg, m_strErrNo = "Error004" and m_Retry_MemethodName = RETRY_MEMETHODNAME.createUser, then returns without registering. That reuses the existing fault-and-retry route instead of inventing a new error path. I should check that the retry dispatcher handles createUser and that "Error004" maps to a sensible message.

The tests also need a little more setup. The server dialog fixture needs title and info labels so the update dialog's text can be checked.

Tests should pin down these cases. With app "1.10" and server "1.9", no dialog shows and login proceeds. With app "1.9" and server "1.10", the "更新のお知らせ" dialog shows and no user is logged in. After the gift flow, Handheld.activityIndicatorShown is false. When treasure progress is sent while offline, the connection-error dialog appears, and its OK button resends a payload that still carries TresureType.